The app crashes when a user file has no "Login" entry. Login state checks across the app assume the field is always there, so one incomplete or older user file makes startup, logout or account handling throw. Such a file should instead count as "not logged in."

Separately, reminder dates entered in the local format the forms accept, but not exactly as dd.MM.yyyy, are misread. Those reminders end up with the wrong timing. Both need fixing so reminders and login state behave reliably.

In several places this file reads `json["Login"]?.ToString()` and then calls `login.ToLower()` directly. The null-conditional on the indexer returns null when the key is missing, so the next call throws a NullReferenceException. That happens in the loop that picks the logged-in ID, in the logout path, and in the path that captures the ID before deleting a user file. Writing `login?.ToLower() == "true"` makes a missing field compare unequal to "true", so the file reads as not logged in and the loop goes on. The same check in another file needs the same fix, and other places that read "Login" probably need a look too.

In the reminder loop, the `TryParseExact` result with "dd.MM.yyyy" is ignored. Any other form leaves `specificDate` at DateTime.MinValue and the end-date maths runs on that value. I'm keeping the exact format first so stored dates keep reading the same way. If it fails, I fall back to `DateTime.TryParse` in the current culture, which matches what the forms accept. A date that neither reads still ends up as MinValue; I'm not changing that here.

Tests should cover these cases:
- A user file without "Login" does not throw and is not picked as logged in.
- A "dd.MM.yyyy" date parses exactly as it does now.
- A culture-formatted date now parses correctly.
- An unparseable date yields MinValue.